The BOM dialog crashes in two cases. The first is opening it for a document whose path has no folder separator, such as a cloud model. The second is checking a floor that is not a standard floor of the selected type. In both cases the dialog should carry on quietly instead of throwing.

When the dialog starts, it takes `_revitDoc.PathName` and, if it is non-empty, cuts it at `LastIndexOf("\\")` to get the default folder. A path with no backslash, such as a cloud model's, returns -1, and `Substring(0, -1)` throws. The comment already says unsaved documents leave the box blank. The simplest fix is to require that the path contains a backslash, so these paths also leave the save path box blank. I prefer that to inventing some other default folder.

`SetCheckReuseSource` indexes `_standardFloorDic[level]` directly, so a checked floor with no standard-floor record throws `KeyNotFoundException`. That floor simply has no reuse floors, so I return early when the key is absent. `TryGetValue` would work as well.

The sibling handler `_allStandardFloorChk_Click` has a similar null `_selType` guard. Tests should cover a path without a backslash, which should give a blank box. They should also cover checking a floor that is missing from the dictionary, which should be a no-op, and a normal "D:\a\b.rvt" path, which should still give "D:\a".